The update script that converts old MD5 checksums into the new form keeps its result in variables named `flag`, so a reader has to work out what the boolean means. The variables should say that they track whether anything changed, and the behaviour must stay exactly the same.

The outer method runs ProcessFilesList on the actual snapshot and then on each previous snapshot. It returns true if any call reported a change. ProcessFilesList skips files that have no old checksum. For the rest it moves Md5Old into Md5 through ToMd5Struct, clears Md5Old, and sets its result to true. Both booleans are called `flag`, and the name says nothing about what is being signalled. In the outer method the value means "some file in some snapshot changed", so I will call it anyChanged. In the helper it means "this list had a change", so I will call it changed.

This is a rename and nothing else. The control flow stays as it is, including the loop that does not short-circuit, because every snapshot has to be converted even after one reports true. Replacing the foreach with Any() would be tidier but would stop at the first true and leave snapshots unconverted, so I am keeping the loop. I expect the existing tests to keep passing without edits. A useful test would check that a rerun returns false because Md5Old is already null.